Several BLL test classes each define their own private helper for reading a single value from the test database, under slightly different names and return types: `Value`, `Scalar` returning object, and `Scalar` returning a string. Many of them also repeat the long call to `AppConfig.PortalDataBase.ExecuteDataSet(...).Tables[0]` to run a business-object query against the portal database. The duplication is noisy and drifts from class to class. Tests should read scalars and portal query results through the shared database fixture in one consistent way, with every assertion keeping its current meaning.

This test class, G6Tests, keeps a private `Value(string sql)` helper that returns `db.Query(sql).Rows[0][0]`. Its assertions use it to check single columns such as CHARGESTATE, HADPAY, COUNT(*)::int, FLAG and ProcessStatus. In two places it also calls `AppConfig.PortalDataBase.ExecuteDataSet(CommandType.Text, sql).Tables[0]` inline, to run business-object SQL against the portal database. Other test classes do the same work with their own copies. G4 and the MIM test class each have an object-returning `Scalar`. G7 has a string-returning `Scalar` and a `Bo` helper that wraps the portal call and also indexes the dictionary.

The problem is duplication, not wrong behaviour. Every class reinvents the same two operations, and small differences creep in. G7's `Scalar` stringifies, the others don't, and G7's portal helper takes a dictionary and a key while the inline calls take SQL. Since `DbFixture` is already injected into every one of these classes, I'm giving it a `Scalar(sql)` that returns the raw first cell and a `PortalRows(sql)` that returns the first table from the portal database. Each class then calls `db.Scalar` and `db.PortalRows` directly.

I could instead put the helpers in a shared base class for the tests, or keep `Bo`'s dictionary-plus-key signature. A base class would fight with the constructor injection these classes already use. Taking plain SQL is more flexible than dictionary-plus-key, because some callers pass a string they built first. The `change` string in the ContractChange test is an example: it is also checked with `Assert.EndsWith`. Callers that hold a dictionary can index it themselves.

The main edge case is types. The assertions compare boxed values against typed literals, for example `Assert.Equal(1500m, ...)` for HADPAY and `Assert.Equal(3, ...)` for the `::int` counts. That only works if `db.Scalar` returns the raw cell object, exactly as `Value` did, with no conversion. The same goes for `Assert.NotEqual(DBNull.Value, ...)` on UPDATETIME, and for the MIM class's `Assert.Equal(DBNull.Value, ...)`, both of which need DBNull passed through untouched. G7 really does want strings, for things like its concatenated "2 3" check. So its local `Scalar` should stay, reduced to `db.Scalar(sql).ToString()`. It should not be forced onto the object form. `PortalRows` must keep reading from the portal database and not the fixture's own connection, because the business-object SQL is what the workflow engine loads there, as G7's removed comment noted. Swapping the connection could silently make the `Assert.Empty` checks pass for the wrong reason.

Other work comes with this. The fixture gains the two members. `Value` in G6, `Scalar` in G4 and the MIM class, and `Bo` in G7 are deleted, and every call site is rewritten. Imports that become unused are cleaned up, such as `System.Data.Common` in the MIM tests. The `CommandType` and `AppConfig` references in each file need a look to see whether anything still uses them. I should also check the fixture for an existing member named `Scalar` or `PortalRows` before I add them.

No new test is needed, since this is a refactor of test code itself. The existing assertions are the check. They must all still pass with the same expected values and the same typed comparisons, which pins down that `Scalar` returns the untouched first cell and that `PortalRows` queries the portal database and returns its first table.